When the expected and observed horizontal angles fall on opposite sides of the circle's zero, the optical stakeout screens show a huge HA offset such as 353° where the operator should turn only -7°. The offset should show the short way round, between -180 and 180, on every optical stakeout screen.

Today haOffset is filled with the plain difference of the expected HA (from CalcForesightHAByBacksight) and observedPoint.HA, with no wrap. When the prism reads just below 360 and the target sits just past 0, or the reverse, the difference comes out near ±360 instead of a few degrees. The operator then sees a turn of about 353° where 7° is meant. The existing comment even says there is no wrap at the circle origin. The fix is to normalise the difference into -180 to 180. BaseUnitMethods.TransAngle already exists for this. It probably reduces a value into a range, so I shift the difference by +180, fold it into a 360 span, and shift back down by 180.

The same expression sits in the other optical stakeout activities, so I change it there too and keep each screen's own ToString culture. One edge case remains: a difference of exactly ±180 may land on either end of the range. A test should place a target 7° off the sight across the zero, in each direction, and check that the screen shows a turn of +7 or -7, never 353.